The start screen only checks whether this machine and user are logged in with the licence server. It never checks whether the licence itself is valid. With an expired or rejected licence, users still reach the order screen, both from its button and when it opens automatically. When the licence is not valid, the screen should behave as it does for a refused login: say so, and offer only settings, statistics, settlements and journals.

Startup should also be simpler. The user picks a database through the shared database selection dialog when the screen loads, instead of a separate dropdown on the form.

At present `Navigation_Load` fills `ComboBox1` from `My.Settings.Databases` through `FillDatabases`. It opens the chosen or first entry and falls back to `ChooseDatabase` only when the list is empty. `OpenDatabase` then sets `_LicenceRefused` only from the login path: `Licence.VerifyLogin` for this database, computer and user, and failing that `Licence.Login`. The licence's own state is never consulted. `OpenOrderForm` has no guard either, so `Navigation_Shown` can open the order screen automatically even after a refusal, and the login buttons are all re-enabled in the loop at the end of `OpenDatabase`.

I want `LicenceRefused` to mean "licence not valid, or login not accepted", and I will update its doc comment to match. It becomes true when `(New Licence).CheckLicence(TheSetup)` is anything other than `Licence.LicenceState.Valid`, or when neither `VerifyLogin` nor `Login` succeeds. With `OrElse`, an invalid licence decides the result before the login calls run, so no login is recorded for a licence that is already invalid. `Login` is only tried when `VerifyLogin` says no. Setting the field in one expression also removes the separate reset to False.

Setting the flag is not enough on its own. The button loop still enables every button, so right after it I disable `Button2` when the licence is refused. I read `Button2` as the order-form entry, though I should confirm that before relying on it. I also make `OpenOrderForm` return at once when `LicenceRefused` is set. That covers the automatic open in `Navigation_Shown` and any other caller, which is better than guarding only the button. The refusal text in `Label2` already lists what remains available, so it stays as it is.

For startup I drop the dropdown entirely: `FillDatabases`, the `SelectedIndexChanged` handler and the `mLoading` flag. Load points `GARSATOR.SelectDatabase.Databases` at the user's settings as before and then calls `ChooseDatabase`. On OK with a current database, that calls `OpenDatabase` directly. One edge case is a cancelled dialog: nothing opens, and the buttons presumably stay disabled as the designer has them, which I need to check. `ComboBox1` still has to come out of the designer file.

Two smaller simplifications go with this. `SharedItuForm` becomes a plain shared auto-property, and `OpenDatabase` already assigns a new `ITUForm` on success. That removes the lazy re-creation, so before a database opens, or after the form is disposed, callers may see Nothing or a disposed instance. The users of `SharedItuForm` probably need a look. `Convert.CheckDatabase` is now called without showing its returned message; I need to confirm how its result is meant to reach the user before I drop the message box. Separately, `Login` now stores `My.User.Name`, the same user name this form passes to `VerifyLogin`.

A test should cover three cases. With a licence state other than Valid, `LicenceRefused` is true, `Button2` is disabled, and `OpenOrderForm` opens nothing even when auto-open is configured. With a valid licence and a verified login, everything is enabled and the order form opens. With a valid licence, an unverified login and a refused `Login`, the result is again refused. A cancelled database dialog on load should leave the form open with no database opened.